The game manager's scoring and mana code is cluttered with no-op arithmetic and casts: multiplications by 1 or 1f, a float cast on the player level right before dividing by 10f, and `as GameObject` after `Instantiate` on a GameObject prefab. The same noise appears in the GUI manager, upgrade manager and enemy spawner. It makes a simple reward formula look more involved than it is and invites doubt about whether each piece matters. Please tidy these expressions so they read plainly. Scores, mana rewards, the after-match mana display and spawned objects must behave exactly as they do now.

In `TestGameManager`, `IncreaseScore` adds `1 * ScoreMultiplayer`. The mana reward is written five times: twice at game end for `Mana` and `ManaMax`, and twice plus a return value in `AddManaForWatchedAd`. Each copy is `Score / 10 + (int)(Score / 10 * (1f * ((float)level / 10f)))`. `ChangeMageToNew` casts the result of `Instantiate(prefab)` with `as GameObject`. None of these extra pieces changes a result, so the work is about making the code say only what it does.

I need to confirm the arithmetic really is unchanged. `GetPlayerLevel()` probably returns an int. Dividing an int by `10f` already converts it to float, so the explicit `(float)` only repeats what the compiler does anyway. Multiplying a float by `1f` is exact. `Score / 10` stays integer division, and the product is still truncated by the `(int)` cast. The documented example still holds: 250 at level 3 gives 25 + 7 = 32, and at level 0 the bonus is zero. For `ScoreMultiplayer`, multiplying an int by 1 is an identity. For `Instantiate`, a `GameObject` argument resolves to the generic overload and returns `GameObject`, so the `as` was a no-op. `UpgradeManager` and `EnemySpawner` also pass what are presumably GameObject prefabs, and that still needs a quick look.

The same formula is copied in this file and in `GUIManager`'s after-match label. Pulling it into one shared helper is tempting, but that changes structure as well as wording. Here I keep the change to cosmetic edits so it is easy to review as behaviour-neutral. I apply the same simplification to every copy, including the GUI display, so they keep computing the same result. The GUI manager also gets the matching tidy-ups: redundant parentheses around `value`, an `(int)i` cast on an int loop index, and `1 * Time.deltaTime` in the hint fade.

A test should pin the mana reward against the documented cases (250 at level 3 gives 32, and 357 at level 3 gives 45), plus level 0 and scores below 10. It should check that the game-end grant, the watched-ad grant and return value, and the after-match label all report the same number. It should also check that each hit raises the score by exactly the current multiplier.